In receiving, if a lot-tracked item is scanned while another item's line is current, the scan can go through without a lot or serial number. The app should refuse it with "Lot / Serial # must be scanned!" and record nothing, so receipts never lose lot tracking.

In receiving, Scan takes an item, a bin and a quantity against whatever line is current. The lot requirement is probably judged from the current line's item and not from the scanned item's own line. So if the first line of 7001 belongs to an item without lot tracking and the user scans Paint Can into A-02, the lot check is probably skipped and a row lands in AppContext.DSScanInfo.Scans with no lot. I want the rule tied to the line the scan is actually applied to. That line's item may need a lot even when the line that was current before does not. I still need to confirm exactly where the receive path chooses the matching line and where it checks for a lot.

The test loads orders 7001 and 7002 and starts scanning on 7001. It then scans Paint Can into A-02 with quantity 1 and leaves the lot empty. It asserts that the only message shown is "Lot / Serial # must be scanned!". After the form closes it asserts that the Scans table has zero rows, so a refused scan leaves no partial row behind. To tidy up, the test returns to the order list and clears dataGridPOList's data source before the form is disposed, the same teardown the shipping tests use.